Account types are checked against bare numbers (0 and 1) throughout the views. This makes it hard to see which kind of account a branch applies to, and it is easy to get wrong. The checks should read by meaning, school versus administration, while behaving exactly as they do now.

In this file, two checks compare UserContext.Instance.Account.Type to literals. The district-change branch runs only when Type is 1 and an XXDM is set: it clears a school that belongs to another district. The package receive check rejects a package when Type is 0 and the account's DWDM differs from zfm.XXDM. The magic numbers hide intent. The AccountTypeOptions enum already names these values, School for 0 and Administration for 1, so I compare against those members and cast them to sbyte to match the Type field. Casting the enum keeps the comparison type the same. Casting Type to the enum instead would spread the change into every caller. Behaviour must not change.

The same replacement is needed in the other views that test Type, including the upload validation setters, the report tab, dispatch and the ksdh belong parsing. In the validation check, the precedence of && and || has to be preserved exactly. I need to confirm that the enum's underlying values really are 0 and 1. A test should pin down that School and Administration cast to 0 and 1. It should also check that a School account with a mismatched XXDM still gets the same error message.